The UDP message handling in the fishing game is hard to read. Many places cast wire fields to int even when the field already converts to int on its own, so real narrowing casts get lost among the needless ones. The 50 ms frame length is also written as a bare number in several places, where it can drift from the timer it is meant to match. I want this tidied up across the game code with no change in behaviour: seat and bet bounds checks, refunds, tick counts and stage timing must all work exactly as they do now.

The handlers in this file convert each packet with XConvert.ToObject and then read fields such as cPos, usBetValue, usBetIndex, cShotID, cCurExpLevel, cPhoneAwardFishNumAdd and usQuickMatchShotNum. Each read goes through an explicit (int) cast before it is passed to IsInRange, used as a key into m_dicShotMoneyHistroy, or stored on a BY_GamePlayerNode. Going by their prefixes these fields are probably byte or ushort, which widen to int implicitly, so the casts do nothing. They make it harder to spot the casts that do matter. Those are the ones on uint fields like iGoldNum, iCurExpValue, uiPhoneAwardPoolAdd and uiQuickMatchPoint, where a narrowing conversion really happens.

My plan is to drop a cast only where the conversion to int is implicit, and keep every cast on a field that would narrow. I will not remove them all by pattern, because that would hide the real narrowing spots or break the build. The compiler acts as the guard: if I misjudge a field's type and it is uint or long, the uncast use stops compiling instead of changing quietly. The same applies to iUserID going into m_iUserID. I only drop that cast if the types already line up.

The second piece is the frame length. The gun status handler converts seconds to ticks with iRemain * 1000 / 50, and its comment ties this to UpdateFiftyMs. The login handler in the other game file back-dates m_iTollGateStartTime by iTGNowFrameIndex * 50. Both should read from one named frame-time value on BY_GameGlobalParam, FRAME_TIME. I need to check whether that constant already exists and equals 50, and add it if not. I will also confirm it is an int, so that the integer division for ticks and the subtraction from the start time keep their current types and results.

For edge cases, removing a widening cast does not change any values. That covers a signed seat byte too, since implicit and explicit widening give the same result. So the IsInRange checks still drop out-of-range seats and bets before any array access. The refund lookups in the shot-fail path still use the same dictionary key. Because m_dicShotMoneyHistroy is probably keyed by int, the byte shot ID widens the same way, and a missing ID still throws as it does now. I am not touching the ordering in iRemain * 1000 / FRAME_TIME. Multiplying first keeps the existing truncation, so 3 seconds still becomes 60 ticks.

The same tidy-up runs through the other game files. There I drop redundant casts on seat indices, prop IDs and the literal 0 that a uint is compared against. I rename unclear locals like info1 and tmp to meleeAttack and myPlayer. I also remove the `as GameObject` after Instantiate calls that already return the typed object, and the `as TweenScale` after GetComponent<TweenScale>(). None of this should change behaviour. Other files, which I still need to review, will follow the same rules.

A test should pin down that a 3 second gun status gives 60 remaining ticks and that frame index 200 moves the stage start 10,000 ms into the past. Both values come from the comments and should not move. It should also check that shot, freeze and seat messages with an out-of-range seat or bet index are still dropped with no state changed. Beyond that, a clean build with no new warnings is the main proof that only redundant casts went away.